Several slave-file behaviours are unreliable. Files equal by name hash differently, so sets and dictionaries treat them as separate. A copy made from an existing file shares its change history with the original. Files loaded as user files are not always flagged as such. Version validation throws when either version is missing, instead of reporting a mismatch. Re-pointing at the same local file never restores a missing watcher. Refreshing non-text content discards the known version.

The slave file's GetHashCode returns the base, per-instance hash. Equality is probably name-based, so I'll hash _Name and return 0 when it is null, the same way the other equatable types here are being fixed. The copy-from-base constructor copies BaseFile._HistoryLog by reference. Appending to the copy's log then changes the original, so the copy gets a fresh SlaveFileChangeLogCollection. It also reads Version through the property. I'll take the backing _Version so the copy keeps exactly the stored value, whatever the property adds. In the load loop the UserFile flag is only set for patch files. When bUserFiles is set, every loaded file should carry it too.

With ForceVersionValidation, this._Version.StartsWith(RequiredVersion) throws if either side is null. Treating a null on either side as a mismatch lets the existing branch run, and that branch already substitutes "null" for a null RequiredVersion. The local-file setter skips all setup when the path is unchanged. Also checking _FileWatch == null lets the watcher be created again. The refresh path clears _Version unconditionally. It should reset only when _Content is a string array, where the version is presumably parsed again. Tests should cover equal-name hash equality, independent history logs after a copy, the UserFile flag under bUserFiles, a null-version mismatch instead of an exception, and a kept version on non-text refresh.